In getDisplayPosition, the local variables that hold the result of projecting a skeleton joint into the depth image are named as if they were color-image coordinates. This is misleading when reading or debugging the joint-to-screen mapping. The names should say what the values really are.

Right now getDisplayPosition calls SkeletonEngine.SkeletonToDepthImage to get normalized coordinates. It scales them by 320 and 240 to depth-pixel positions, then passes them to NuiCamera.GetColorPixelCoordinatesFromDepthPixel to get the final x and y in the 640x480 color image. The intermediate floats are called colorX and colorY, but they are depth-image coordinates. Only the out parameters x and y are color coordinates. Someone reading this could think the scaling or the second conversion is redundant, or mix up which space each value is in.

I'll rename them to depthX and depthY everywhere they appear inside the method. This is purely a readability change. The calls, the scale factors, the casts to int and the returned Point stay the same, so behavior does not change. The variables are local, so nothing outside this method is affected, and no test needs to change beyond confirming it still builds.